Each of the game test classes (GamesA, GamesB, GamesC) carries its own private copy of the same step-until-condition helper: step the engine for at most some seconds, then assert the condition holds. GamesA also has its own helpers for getting the settled prop and for holding the right-hand pointer at a pose. These copies are identical and will drift once someone edits only one of them. The test harness itself should provide these waiting and posing steps, so every test class shares one definition and new game tests can use them without copying code.

Right now GamesCTests has a static Until(App app, Func<bool> done, float seconds = 8f). It loops while i < seconds / App.Frame and the condition is still false, calling app.Step() each time, and then asserts done(). GamesBTests and GamesATests have the same body word for word. GamesATests also defines Prop, which steps 30 frames and returns app.Host.Session.Built.Prop, and Hold, which puts the right hand at a pose with an optional pinch and steps some frames. Every one of these only touches the App it is passed. That means each one belongs on App and not in the test classes.

The problem is duplication and nothing else. Behaviour is fine. If someone changes the timeout rule or the default in one class, the classes quietly start to disagree about what "wait for" means. Since the helpers depend only on App, the natural place for them is App itself, as instance methods next to Step, Hand and Rig. Then calls read app.Until(...), app.Hold(...) and app.SettledProp(). I rename Prop to SettledProp because a bare "Prop" on App would hide the fact that it advances 30 frames. There are two other options: a shared static helper class, or a common base class for the three test classes. A base class gets in the way of the sealed classes and the [Collection("Engine")] setup. A separate static class means callers still pass app around. Instance methods on the harness are simpler.

The moved code must keep exactly the same behaviour, or a test could go from pass to fail for no reason. Inside App the loop uses Frame and Step directly, with the same bound and the same early exit. The default stays 8 seconds, because GamesB calls Until with no timeout when waiting for the integrity drop and the cage closing. The final Assert.True(done()) stays after the loop. So a condition that becomes true on the very last allowed step still passes, and one that is already true before any step needs no stepping. Hold keeps its parameter order (at, rotation, pinch = false, frames = 1), so the pinch twist loop in Twist still steps one frame per angle increment. SettledProp still steps 30 frames before it reads Host.Session.Built.Prop.

Putting Until on App brings an xunit Assert call into the harness. App already lives in the ShapeForge.Tests namespace, so that should be fine, but I still need to check that the file has the usings for Assert and Func. Hold refers to HandSide, Vector3 and Quaternion, which App's Hand method probably already uses.

Every call site in the three classes changes from Until(app, ...) to app.Until(...), with the same lambdas and the same timeouts, for example 95f for the season failure and 80f for the seer round. The Prop and Hold calls inside GamesA and Twist change the same way. Other test files I have not opened may have their own copies of these helpers. I should search for any remaining "static void Until" so I don't leave a fourth copy behind. GamesC's own Pinned, Palm and Tip helpers are specific to the game and stay where they are.

No new test is needed. The existing game tests are the check: they have to pass unchanged, using the same frame budgets. If any of them now times out, or finishes on a different frame, the moved loop is not equivalent and I need to look at it again.